APIRequest.Send accepts an optional userData argument that nothing ever reads, and its doc comment admits as much. HomePanel only passes null to it. The dead parameter makes the API misleading and should go, so callers see only what the method actually uses.

Today Send takes a method, a path, a parameter dictionary, a callback, and a trailing optional object userData that defaults to null. The query string and URI are built from host, path and parameters, and the callback gets the request, a success flag and the response text. userData plays no part in any of this. The summary even notes that HomePanel passes null and nothing reads it. Keeping it invites callers to think state will round-trip through the callback, which it won't. If per-call state is needed, the callback closure already covers it.

I'll drop the parameter and the apologetic summary line. The callback signature stays unchanged. Any call site that passes a fifth argument, probably HomePanel's, has to lose it or it won't compile, so I need to check all callers of Send. I'm tidying HomePanel's Awake lookups from base.transform to transform in the same pass. A build that compiles cleanly is the main check, along with a test that Send still composes the expected URI and escaped query.